The create paths in this logic class for CBC rows, CBC notes, CIC rates, calc headers, CTC items, fixed rebates, DTFCA rows and CT LOB headers don't build, because the objects their Create methods fill and pass to LogChange have no definition. Each path should copy its inputs onto the new entity, record the locking user as both creator and last modifier at a single moment, add the entity to the context, and save only when the caller asks. Until then these records can't be created or logged through the usual change-tracking route.

Each Create method earlier in this class probably builds a small settings object from its arguments, plus the lock, the context and the save flag. It then passes that object's apply step to LogChange as the change to run. None of these types is declared, so the class cannot compile. The fix is to declare them as nested types at the end of the class, before its closing brace, so the names the Create methods probably already use resolve.

The lock, the context and the save flag are shared by all of them, so they belong in one abstract base. The base also gets two helpers. The first stamps CreatedByUserID and ModifiedByUserID from lockInfo.UserID. It reads DateTime.Now once and reuses that value for DateModified, so a new row never shows a modified time a few ticks after its creation time. The second calls db.SaveChanges only when save is true. I could call LogLogic.ModifyLockInfo for the stamping instead. But it only fills the created pair while CreatedByUserID is 0, and it quietly skips a null lockInfo. Every entity here is new, so a direct stamp is simpler and says plainly what happens. Stamp takes a ModifiedFieldsBaseObject, so I still need to check that CBC, CBCNote, CICRate and CTLOBHeader derive from it.

The four plain entities (CBC, CBCNote, CICRate, CTLOBHeader) get the same treatment. Apply copies each field onto the entity, stamps it, adds it to the matching DbSet, and saves if asked. Two fields need care. The CIC rate's gold-mining field is spelled GoldminingtaxRate, which is unclear, and it maps to GoldMiningTaxRate. I will keep whatever spelling the Create method assigns. On the CT LOB header, a null lastAcceptedTaxYearID must pass through unchanged and not become 0.

CalcHeader, CTCItem, FixedRebate and DTFCA already carry their own Create... instance methods, probably with their own stamping and save logic. For these, Apply only forwards every field, the lock, the context and the save flag. It does not stamp or save a second time. I need to confirm that CreateCalcHeader, CreateCTCItem, CreateFixedRebate and CreateDTFCA exist with exactly these parameter orders. The nullable calculationItemID and companyIncomeCategoryID on the CTC item must stay nullable all the way through.

I considered rewriting each Create method to use inline lambdas, as the DISBS and DTC create paths elsewhere do. That would touch many more lines and change how these methods read, when all that is missing is the types. Declaring the types keeps the Create methods as they are. One edge case: Stamp dereferences lockInfo without a check. The Create methods already read lockInfo.UserID when they call LogChange, so a null lock would fail there first. I will make sure that holds for every caller.

Tests should create each of the four plain entities with known inputs and check four things: every field is copied, creator and modifier both equal the lock's user, DateModified equals DateCreated, and the entity lands in the right set. They should also check that SaveChanges runs when save is true and not when it is false. For the delegating kinds, a test should check that the entity's own create method receives each argument unchanged, including null item and category IDs.